Removing a skin can delete the wrong folder. If I rename a skin to a name another skin already has, the save is refused, but the skin still carries the new name. Removing it then deletes, and backs up, the other skin's folder. A skin also follows a later change of the scripts path instead of staying where it was read. Delete and save should act only on the skin's own folder, in the SKINS folder it came from.

Right now Delete builds its folder from the static RootDirectory plus this.Name. Save does the same for the target folder. The Name property changes as soon as the user types a new name, before anything is saved. If Save refuses the rename because the target folder already exists, Name still holds the other skin's name. Delete then points at that skin's folder, zips it and removes it. That is the core bug. A second problem is that RootDirectory is read each time it is used. It probably follows the current scripts path setting, so changing the path in Settings sends a save to a folder other than the one the skin was loaded from.

My fix is to capture RootDirectory into a readonly _RootDirectory field when the skin is constructed, and use it everywhere Save and Delete build paths. Delete should key on _SavedName, not Name, because _SavedName is the folder the skin actually stands in. If _SavedName is null, the skin was never saved, so there is nothing to remove and Delete returns true. I could keep Name and reset it when a rename is refused, but that throws away what the user typed. Using _SavedName is simpler and correct whatever state Name is in.

The view also has to change. Its delete confirmation checks the folder by _CurrentSkin.Name, so it should use the selected list entry instead. After a removal it should clear the editor. Tests should cover a refused rename followed by delete: only the skin's own folder and zip are affected, and the other skin's files are intact. They should also check that saving after a scripts-path change writes to the original SKINS folder.